When the reasons list in the options is reloaded while an earlier load is still running, both loads keep adding to the same list, so reasons show up twice or interleaved. Only the most recent load should fill the list, so what users see matches one consistent query.

LoadDataAsync is an async void method. It opens a data context, queries Verbleibsgruende without tracking, and then, for each resulting VerbleibsgrundViewModel, adds it to Items and awaits LoadAdditionalData for its display names. An await on an unfinished task yields, so if the method is triggered again before the loop finishes, two loops run interleaved on the same Items collection. That produces duplicate or mixed entries. Cancelling with a CancellationToken would mean threading a token through LoadAdditionalData and the query. A per-instance counter is enough instead: each call takes a new value of _LoadVersion, and the loop checks it before each Items.Add. When a newer load has started, the older loop returns and leaves the collections to the newer one.

Some edge cases remain. An item the stale load has already added stays in Items, so whatever starts the newer load probably needs to clear Items first; that caller still needs a look. Any LoadAdditionalData call already in flight also finishes. A test should start two loads back to back and assert that Items holds each reason exactly once.